Selecting a project that has no coordinates while the map tab is open crashes the list window. An empty 緯度経度 cannot be read as a number, so the error comes before anything is shown. Such a project should simply show an empty coordinates box, so the user can still open it in the map pane and set its location. The box should also not keep the previous project's coordinates. Separately, the project-name search misses entries when the user types the name in full-width characters. The same text should match whether it is typed in full-width or half-width form.

When the map list item is selected, the calendar-driven view change splits Koji.緯度経度 on a comma. It assigns both parts to Double variables and formats them into Txt_IdoKeido, all before it checks whether 緯度経度 is empty. For an empty string the split yields a single empty element, and converting "" to Double throws. The existing empty-check that guards MapStart therefore never gets a chance to run. The fix is to clear Txt_IdoKeido first and move the split, the conversion and the formatting inside that same check. A project without coordinates then leaves the box blank instead of showing the previous project's value, and MapStart still only runs when there is something to show. GooglemapOpen has the same shape, calling MapStart and parsing unconditionally, so it gets the same guard.

The coordinate-saving code writes to the row named by Lbl_KojiID. Its comment says the row is the one CalendarViewChange loaded. The tree view's selection handler is also going to set Lbl_KojiID, from a new Id carried on CTreeViewData, so the comment should just say "the project last loaded into the map pane". The SQL itself stays as it is.

For the name search, the LIKE pattern is built straight from Txt_KojiName.Text. Stored 工事件名 values are probably in half-width form, so full-width input never matches. I'll pass the input through Kanaxs.Kana.ToHankaku before wrapping it in % and SqlLiteral, which needs an import of TalvaVel.VisualBasic.Japanese. Normalising only the input is simpler than touching the stored data. It is worth checking that the stored names really are half-width. If some are full-width, converting only the input would stop those from matching.

A test should cover three things. First, a project with an empty 緯度経度 selected in the map tab raises nothing, leaves Txt_IdoKeido empty and does not call MapStart. Second, a project with "35.681236,139.767125" still shows "35.681236 N ,139.767125 E". Third, switching from a project with coordinates to one without clears the box. For search, the same name typed in full-width and in half-width characters should return the same rows.